Opening a sonar log that has no index file yet builds the index with hard-coded default import options, so the transducer offsets and other settings the user chose in the sonar import options are ignored. Those options also do not survive a restart. While the index is written, the progress percentage can go past 100 when a channel has several segments. If no index exists after the import, loading then fails instead of just not adding a trail. Indexing should honour the user's saved options, report progress sensibly, and cope with a missing index.

Today, when the .idx file is missing but the log exists, the load path calls NativeSonarLogImporter.ImportSonarLogFile with a fresh sonar_log_import_options and true, true, plus the progress callback. It then writes the index itself. It opens a SonarDBSerializer, inserts metadata with the track start time, and walks every channel's ChannelSegments, inserting each channel, its auto-gain and its headings (only when there is more than one heading). Progress is counted per segment but divided by the channel count, so the percentage can exceed 100. The options the user sets are never used, because the import is always given defaults. The SonarLogFileImportOptions property on this view model is declared without an initializer, so it cannot be relied on here as it stands.

The root cause is that indexing is wired to a throwaway options object and carries its own copy of the index-writing logic. I want one place that turns a sonar log into the sonar DB: SonarLogIndexImporter.ImportSonarLogToSonarDb. I can then delete the hand-rolled serializer loop and its broken percentage rather than patch the divisor. The first pass through ImportSonarLogFile still has value, because it gives me the track points for the start time and the list of channel files. It no longer needs to read the sonar data, so I pass false for that flag and let the index writer read the sonar. I hand the writer a TrackChannelInfo per channel, built from the channel's Filename, SonarChannel and Frequency, together with SonarLogFileImportOptions.Model and the computed trackStartTime. I still need to confirm that the index importer writes auto-gain and headings the way the old loop did, including skipping a single-heading list, since that logic leaves this file.

For the options to reach this code, the property gets an initializer that creates a SonarLogFileImportOptionsViewModel. The view model's constructor now loads its model from Properties.Settings.Default.SonarLogFileImportOptions, or uses a new default when nothing is stored yet. Its save_settings writes the model back and saves the settings. That covers persistence. The settings type probably needs a SonarLogFileImportOptions entry, which I have to check.

The trackstart calculation keeps its behaviour: channels without track points are filtered out and the appended 0 gives Max a value. The "Writing Index File" task name is still reported before indexing. The per-channel percentage from this method goes away, so any finer progress has to come from the index importer. Later in the method, sonarLog stays null when no index exists even after the import step. The trail check dereferences sonarLog.PrimarySonarLog directly, so I make it null-conditional on sonarLog as well. That way a failed index simply skips the trail.

The GoogleEarth using directive also has to change to the namespace form LorroZo.FileHandling.GoogleEarth.LorroZo.FileHandling.GoogleEarth. The doubled shape is unclear to me, but the file needs it to resolve the types it uses. Other view models are being touched alongside this, for example the options view model's units formatter now coming from LorroZo.Core.Geo.Display, and I should build the whole project afterwards.

Tests should cover four cases. First, a log with no index produces an index whose channels reflect the user's non-default options, such as a transducer offset. Second, a channel with several segments yields a complete index. Third, a log whose index cannot be created loads without throwing and adds no trail. Fourth, changed options are saved and reloaded by a new SonarLogFileImportOptionsViewModel.